In the injector setup wizard, the private static field holding the chosen injector action is called `actions`, but it only ever holds one action (Prime, Flush or Reverse Purge). The plural name reads as a set of options, sitting next to the public `Actions` property and the `actionKeys` array. Rename the field to a singular name so the code says what it holds. Behaviour must not change.

`SetupWizard` stores one `ActionOptions` value, defaulting to `ActionOptions.Prime`. Four places use it: the `Actions` property's getter and setter, `ActionName` (which indexes `actionKeys` with the value cast to int), and `Finish`, which passes it to `Instrument.InjectorAction` along with `injectors` and `volume`. The plural spelling makes it look like a collection or flags. I want to rename the field to `action`. I'll leave the public `Actions` property name alone, because callers outside this class probably depend on it, and renaming it would spread the work. I'm not touching the plural `injectors` field in this pass either.

The field is private, so only this class needs editing. All four uses have to change together, or the build fails. There are no edge cases, since the type, the default, the `actionKeys` ordering and the call to `InjectorAction` all stay the same. A test only needs to confirm that setting `Actions` still makes `ActionName` return the matching resource string, and that `Finish` still passes the chosen action through.